Several names in the game controller are hard to read. The level setup method is misspelled "PopupateLevel", and the array that holds the watering drips is called "tmp", which gives no hint of what it holds. This slows anyone reading or extending the watering and level-loading code. The same kind of cleanup is going on across other scripts. Please rename these so their purpose is clear. Gameplay behaviour must stay exactly the same.

Right now the play-start path resets the timers, sets m_IsPlaying, and calls PopupateLevel. That method fetches the LevelModel from GameDataController and builds the level. The name is a typo for "populate". Separately, the watering coroutine allocates a GameObject array called tmp with countWater entries. On each step it waits delayWater, instantiates a drip under transDrop, places it at transWatering, activates it, and enqueues it into drips. Then it tweens the drip to transWateringEnd, and on completion it destroys whatever is dequeued. Neither name tells the reader anything. This is purely a naming problem, and other scripts are getting the same treatment (foo, chr, tempDialog, bn/vi).

I'm renaming the method to PopulateLevel and the field to wateringDrips. I'm keeping the array as a field rather than turning it into a local, and I'm not reworking the queue-based destroy. Either would change structure, and the point here is readability with identical behaviour. PopupateLevel is a private method with no access modifier, so its callers should all be in this class. Still, I need to search the project for string-based calls such as Invoke or SendMessage, and for Inspector event bindings that use the old name, because those would break silently. The field tmp has no modifier either, so it is private. Serialized data isn't an issue for either rename. No test changes behaviour. A quick play-through should confirm the level still populates and the drips still spawn, move, and get destroyed.